When a form editor subclass adds its own toolbar button, clicking Add no longer disables all the navigation buttons. The custom button gets switched instead, so the user can step to another record mid-edit. Navigation should stay disabled while adding, whatever buttons a subclass contributes.

The editors' ChangeToolbarStatus switches Top, Previous, Next and Bottom by fixed indices 11 to 14. InitCustomizedToolbarButtons appends its buttons after index 10, which pushes the navigation buttons and Exit further along. A single extra button therefore lands at 11 and is toggled in place of Top, and Bottom is never touched. I'll count the four navigation buttons from the end of the collection. Count-6 to Count-3 leaves two trailing slots, and Exit is the last of them. That is more robust than hoping no subclass ever adds anything.

For the regression test I want to assert the whole set of enabled buttons by their tags, not poke individual indices. Checking indices would repeat the very assumption that broke. So the shared fixture gets a helper that finds toolBar1 recursively and collects the tags of enabled buttons. It skips buttons without a tag, which are probably the separators. It relies on LINQ, and whether the fixture file already imports System.Linq still needs a look. The test builds a CustomItemEditor with a Copy button, clicks Add, and expects exactly Save, Cancel, Copy and Exit, in that order.